The native call that runs the file dialog (NCGRunFileDialog) declares each of its parameters with a single intent of Input and one passing rule. The routine, however, writes into the cancelled, errorOut, exists and outputPathArray handles, so those values have nowhere to come out. Parameter signatures now carry a separate passing rule for the input side and for the output side. This declaration should say, for each parameter, whether it takes an input, whether it has an output, and how strictly each side must be supplied, so the generated call node gets the right terminals.

Today DecomposeAsync builds a NativeMethodTypeBuilder for "NCGRunFileDialog" in the "LabVIEW" library and adds eleven parameters in the routine's argument order. Every one is passed NIParameterIntent.Input and one NIParameterPassingRule. The handle-shaped ones (startPath and the four pointer-to-handle parameters) use MustBeNonNull. The Pascal strings and the Int32 flags use Default. The call node's terminals are generated from the built type, so with everything declared as input-only, the handles the routine writes into never get an output side.

The parameter model has moved to two rules per parameter, one for the input and one for the output. The new .NET method call test shows this with DefineParameter(type, name, inRule, outRule), where NotAllowed on one side removes that side. It also shows that a parameter with both sides allowed gets a second terminal named with MethodCall.InOutOutputTerminalSuffix. So the intent argument no longer expresses what I need. AddParameter here probably takes the input rule and then the output rule, and I need to restate every parameter in those terms rather than leave a single intent that cannot describe an output.

The mapping I am choosing is as follows. The four pointer-to-handle parameters (cancelled, errorOut, exists, outputPathArray) keep MustBeNonNull on the input side, because the routine dereferences them and a constant feeds the "in" side, as the existing comment says. They get Optional on the output side, so the written value can be read but need not be wired. startPath, the handle passed by value, gets the same pair. The five Pascal strings and flags get Optional in and NotAllowed out: they are pure inputs, and the old Default rule has no obvious counterpart in the two-sided form. I am not changing the order of any parameter, since the comment warns that reordering changes which value lands in which argument. I will extend that comment so it says that each parameter is an input, optional where no stricter rule is named, and that the written handles also have an output.

I considered keeping Input intent and adding a separate output declaration for the four handles. That would split one native argument across two declarations, and it no longer matches how the signature is modelled. Expressing both sides on each AddParameter call keeps one entry per native argument, which is what the argument-order comment relies on.

Edge cases need a look. flags comes only from GetRuntimeCallbackFlags and not from any terminal. Marking its input Optional should not change that wiring, but I will check that the code which feeds flags still finds the parameter the same way. With startPath now allowed an output, it probably gains an in-out output terminal. Anything downstream that counts or indexes this node's terminals, or that matches terminals to parameters by position, needs checking against the new layout. The same goes for any other callers of NativeMethodTypeBuilder.AddParameter that still pass NIParameterIntent; they will need the same conversion.

A test should build this decomposition and check the resulting signature. Each of the four written handles, and startPath, should be MustBeNonNull in and Optional out. The five strings and flags should be Optional in and NotAllowed out. The parameter order should be unchanged. The test should also confirm that the generated call exposes output terminals for cancelled, errorOut, exists and outputPathArray, and none for the strings or flags.